World map rooms never show what is actually in the world. The map does not redraw a room from the current simulation field, so terrain the player has dug, built or changed is not reflected. The material counts in a room's tooltip also go stale. I want a room redrawn from the live field. Each map pixel should take the colour of the material that appears most often in the tiles it covers. A pixel with no material should show space above the atmosphere and sky below it. The material totals should be refreshed at the same time, so the map and tooltip stay trustworthy.

A room covers 192 tiles on each axis, and its top-left tile is RoomCoords times 192, which is the same calculation RoomContainsSimLoader already uses. The room texture is ROOM_PIXEL_SIZE pixels square, described as 24x24, and each pixel stands for a MAP_PIXEL_SCALE block of 8x8 tiles. Nothing in this class rebuilds those pixels or MaterialTypeIdToCountDict from Simulation.CurrentState.Field, so the map drifts away from the world.

I'll go through every pixel and count the materials in its block. The counts go into TempMaterialTypeIdToCountDict, which I clear for each block, and into the room-wide MaterialTypeIdToCountDict, which I clear once at the start. Reusing both dictionaries avoids allocating inside the nested loops. I skip Simulation.EMPTY and Simulation.OOB so that air and out-of-bounds tiles never count as material and never reach the tooltip. I could sample a single tile per block, which would be cheaper, but on mixed terrain it flickers and misrepresents the block. A majority vote over all 64 tiles gives a stable, representative colour. On a tie, the entry seen first in the dictionary with the strictly higher count wins, which is acceptable for a map.

For colour I ask MaterialColorIndex.TryGetColor. If nothing is found, which should include the EMPTY result of an all-air block and probably any material without a colour entry, I fall back to SpaceBGColor or SkyBGColor. Which one depends on whether the block's top-left tile, converted with Utils.TileposToGlobal, lies above ProcGen.TOP_OF_ATMOSPHERE_IN_GLOBALPOSITION. A block that straddles the boundary is therefore decided by its top edge. I write each colour to both PixelsArray and PixelsImage, then push the image into the texture, which I cast to ImageTexture. I still need to check that every room's texture really is an ImageTexture. I also clear HasNotBeenRenderedThisSession. Callers, probably the map's refresh path, still need to invoke the redraw when a room becomes stale.

A test should fill a room's field with known content. It should check that a block split 40/24 between two materials takes the majority colour, and that an all-empty block gives SpaceBGColor above the atmosphere line and SkyBGColor below it. It should also check that the tooltip totals equal the non-empty, in-bounds tile counts for the whole room, and that repeated calls do not accumulate counts.